Converting an old builder save into the new building system should keep each piece's saved angle and size. A section in the old save now carries its turn as a whole-number angle and its dimensions as a size. The converter still reads a rotation vector and a scale from each section, so it no longer lines up with the section data. Pillars, beds and props should come out at the saved angle, beds should keep their saved x and z size, and props should keep their sizes. This conversion also needs an automated check, because it has had no test coverage.

Today the converter turns every section by taking the y of section.Rotation and casting it to int. It does this for both pillar passes, for ordinary pieces and for props. Beds pass section.Scale.x and section.Scale.z into the scaled SwapPreview. Props raise each axis of section.Scale to at least 1.5, writing the result back into the section, before calling ScalePreview. The section type now exposes an integer Angle and a Size vector. These are the fields that hold the saved values, so the converter has to read them.

The simplest fix is to pass section.Angle straight to RotateInspector, which already takes an int. That also removes the float-to-int cast, which would silently truncate any fractional value. I could keep a derived Rotation or Scale on the section so the converter stays untouched. That would leave two names for the same data, and the rest of the code probably moves to Angle and Size anyway, so I rename the uses instead. Every behaviour around those uses stays the same. Pillars still build the MinBuilder body first and then the full preview at the same position and angle. Beds still use only x and z and skip the marker and prop handling. Props still clamp each axis to 1.5, so 1.2 becomes 1.5 and 2.0 stays 2.0.

To test the converter I want to drive it through INewBuild rather than through a concrete builder. The interface therefore needs the preview operations the converter calls: preview, move, rotate, the copy lookup, the three SwapPreview forms, the skin swap, scale and build-without-checks. The implementation needs them too. Preview resets the pending scale to one, and BuildNowNoChecks creates the construction and applies that scale to the built object. The scaled SwapPreview fixes y at 1.

The test should load the game scene and register "pillar" with MinBuilder "pillar_body", plus "pillar_body" and "pillar: a". It then converts one PILLAR section with key "a", position (12, 6, -24) and angle 90. It should assert that exactly "pillar_body" and then "pillar: a" are built, both at (-10, 5, 20) with an angle y of 90. It should clear NewCache.AllNewBuilds afterwards so later tests start clean.